Every time an entity is saved through the generic client base class, the save path first runs an extra query against the table only to learn which columns it has. The table layout does not change while the service is running, so this round trip is repeated for nothing on every insert and update. It adds latency and load on busy save paths. Saving should find out the table's columns once per repository instance and reuse that knowledge afterwards. Inserts and updates must still write the same columns, with the same values, as they do today.

Today the save method opens a connection and runs "SELECT * FROM <table> LIMIT 0" to get the field names. For each field that matches a property on TEntity and is not the key property m_oKey, it adds the name to a local list and, in the same loop, binds a parameter from the entity's current value. That list then builds either the INSERT column and value lists or the UPDATE SET clause, with @Key added for updates. The schema probe is mixed in with binding parameters, so it is repeated on every save.

The probe result depends only on the table and the entity type, and both are fixed for the instance: m_sTable comes from typeof(TEntity).Name and m_oKey is set in the constructor. So I'll add a private field, m_oColumns, that holds the list of non-key property names. It is null until the first save fills it. To do this I have to split the loop into two steps. The first step, run only when m_oColumns is null, gathers the names. The second step runs on every save: it walks the cached names, looks up each property with typeof(TEntity).GetProperty, and binds its value from the current entity. The SQL text keeps the same column order because it comes from the same list.

I could cache the PropertyInfo objects instead of names and skip the per-save GetProperty call. I could also do the probe in the constructor. The constructor has no settings or connection, though, so a lazy first-save fill is the natural place. Names are enough here, and the string join and ConvertAll calls already work on strings, which keeps the change small. The probe can run under whatever settings the first save gets. That is fine as long as every save targets the same schema, which I'm assuming.

As for edge cases, I build the list in a local variable and assign it to m_oColumns only when it is complete. That way a concurrent or failed first save never leaves a half-filled list behind. If two threads race, both probe and one result wins, and the results are identical. The old code created the command before opening the reader. Now the command is created after the reader is disposed, which is cleaner on a single connection. The insert path still sets the key from last_insert_rowid, and the update path still binds @Key. Nothing else in the class needs to change.

A test should save twice on the same instance, once as an insert and once as an update. It should check that both rows hold the expected values, that the key gets assigned on insert, and ideally that the schema query runs only once. Properties that have no matching column must still be left out.